Several test classes each carry a private copy of the same plumbing: finding the checkout root from the test binary's folder, reading an appSettings value out of src/Web.config, and computing YB's lower-case hex HMAC-MD5 signature. The copies have already drifted; they trim the path differently and some reload the XML on every lookup. In this payment test class I want those private copies gone, with the class using the same shared helpers as the rest of the suite. Every assertion should still check exactly what it checks today.

This test class finds configuration on its own. Its private `Setting(key)` starts at `AppContext.BaseDirectory` and walks up parent folders until it finds `src/Web.config`. Each step trims `Path.DirectorySeparatorChar`. It then loads the file with `XDocument.Load` and returns the `value` of the first `add` element whose `key` matches. It does all of this on every call, so each gateway setting the tests read parses the XML again. The class also has a private `HmacMd5(key, params values)`, which is the UTF-8 HMAC-MD5 of the concatenated values turned into hex with `Convert.ToHexString` and then `ToLower()`. The YB bank hand-off test and the Yeepay card test both compare `f["hmac"]` against it.

The same logic lives in other test classes with small differences. The callback tests cache the `XDocument` and trim `'/'`. The WAP tests trim nothing and reload on each call. They also have their own `Pem` loader and their own HMAC built on `Convert.ToHexStringLower`. None of these copies is wrong by itself. But the tests check real signatures against real config, and having four ways to find the root and three ways to write the YB hmac means a fix to one copy quietly misses the others.

The shared test file is getting a `Repo` static class. It holds the root, caches `WebConfig`, and exposes `Setting` and `Pem`. `Db` gets a `HmacMd5` that is documented as lower-case hex HMAC-MD5 over the UTF-8 joined values, which is exactly what the local copy computes. In this file I delete the private `Setting` and `HmacMd5` and add `using static Tests.Repo;`. That keeps every existing `Setting(...)` call compiling unchanged. I also drop `using System.Xml.Linq;`, because nothing here needs `XDocument` any more. I change the two hmac assertions to call `Db.HmacMd5` explicitly. I could have kept a one-line forwarding wrapper, but an explicit call makes it obvious the test uses the shared definition. `Md5` already forwards to `Db.Md5`, and I leave it alone.

One behavioural detail needs a look. The shared `FindRoot` trims `'/'`, not `Path.DirectorySeparatorChar`. On a system that uses backslashes, a trailing separator would not be trimmed before `Path.GetDirectoryName`. That is probably harmless, since `GetDirectoryName` on a path ending in a separator still moves up a level on the next call. Still, this is a change from what this file did before. The other difference is that config is now read once per run and not once per call. That only matters if a test rewrote Web.config mid-run, and nothing here should.

The card test builds its hmac input by mapping field names through `f[n]` into an array. The bank test passes the fields directly. Both fit a `params string[]` signature, so `Db.HmacMd5` needs to take the key plus a string array the way the old local one did. Null fields, such as an empty `p9_SAF` or `pz_userId`, were joined by `string.Concat` as empty before. The shared version should do the same, which I'll confirm when I read its body.

No new test is needed. What has to hold is that the YB hand-off and SZX card assertions pass unchanged: the same expected field values, the same hmac comparison, the same `AssertOrder` amounts and rates. If the shared HMAC differed in case or encoding, those two `Assert.Equal` calls on `f["hmac"]` would be the ones to fail. Their passing is what shows the consolidation kept the behaviour.